Every test fixture in the test project copies the same scaffolding. Each one starts play by tapping the menu at 400, 235 and waiting for the menu to hide. Each one also defines its own private helper that reads the game screen's "state" or "player" field through reflection. There are several of these helpers, some with different names (State, StateOf, PlayerOf). The tests should use one shared way to start a game and to reach the current game state and the player. Then a change to the menu or to those field names only has to be fixed in one place.

Right now the paytable tests start a game the same way every other fixture does. Play() taps at 400, 235 and asserts that run.Until(() => !run.Menu.Visible) succeeds. A local State helper calls GameRun.Field<GameState>(run.Screen, "state"), and the rules test gets the logic with GameRun.Field<Player>(run.Screen, "player").Logic. The store, highscore, gamble and spin fixtures repeat the same code, either word for word or under different names. The reflection strings "state" and "player" are spread across many files, and so are the magic tap coordinates. A rename or a moved menu button would break all of them at once.

The fix is to put this in GameRun, since every fixture already holds one. I'll give it a Play() method that does the tap and the wait, and State and Player members that wrap the reflection. The fixtures then call run.Play(), run.State and run.Player.Logic. I'm keeping the small per-file helpers that still add meaning, such as Pay, Credits and Meter, but Credits and Meter will go through run.Player. Lookups used by only one fixture, like rulesText, storeDialog or cardGame, stay as direct GameRun.Field calls. Moving those too would fill GameRun with one-off members.

Play() has to keep the assertion that the menu closed. Otherwise a failed start would surface later as a confusing state mismatch. State must read the field fresh on every call and not cache it, because the tests poll it inside Until lambdas while the state moves through PayTable, Normal, GameStarted and Choose. Player can hand back the same object each time, since the tests already keep a reference to it and the logic values are read live.

This is a behaviour-preserving refactor, so the existing assertions are the test. The paytable values at bets of 40 and 60 have to match what they were before. The rules text has to mention logic.MinEinsatz, and Back() has to return to GameState.Normal. The other fixtures need the same edit, and any further files that still define a private State helper should probably get a look too.